The left-side menu panel is moving from LeftMenuManger to MenuListManger, and everything that drives it has to follow. In this file that means reloading the scene, reopening the menus when the boundary-line state returns "1", closing them before the ceiling-drawing panel opens, and showing the AI room panel. Each of these should reach the new menu window so the left menu keeps opening, closing and routing panels exactly as it does today.

In UnityToPC, every call to the left menu goes through UIBaseManger.GetWindow<LeftMenuManger>(). It calls LoadScene when the render/exit path finishes, Open when the incoming string equals "1" (alongside closing the two BoDaXian panels and opening TopOpratePanel), Close before ClickDrawCeilPanel opens, and OpenSinglePanel<AIRoomPanel>().ShowUsedPanel() once ReturnData has been assigned from the JSON. The menu responsibilities are consolidating into MenuListManger, so these lookups would target the old window. MenuListManger needs the same surface here: Open, Close and LoadScene, plus a generic OpenSinglePanel that shows the requested LeftSingleBase child, closes the others and returns it. It also needs ReadSuccess for ZFTools. With that in place, a straight type swap at each call site is the least invasive move. I'd rather not keep a forwarding shim in the old class, because two menu windows would then risk both being opened by UIBaseManger.Open.

The same swap has to happen in UIBaseManger.Open/CloseOpenPane, ClickDrawCeilPanel, ClickShowBoDaXianPanel, ClickCreateBoDaXianPanel, NewBuildPanel and ZFTools. I should still grep for any remaining LeftMenuManger references. One edge case is that OpenSinglePanel can return null if no AIRoomPanel exists under the menu, and the chained ShowUsedPanel would then throw. A test should check that the ceiling panel opens with both menus closed. It should also check that receiving unused products leaves AIRoomPanel as the only open left panel, with ReturnData already set.